The closing-print lookup builds its terminal filter by pasting each terminal code, quoted and escaped, straight into the SQL text. A code with an apostrophe or other odd characters ends up altered or breaks the query. The codes should reach the database as query parameters, so each one is matched exactly as configured.

Right now ListaTerminais splits the comma-separated string and trims spaces and stray single quotes from each entry. It drops empty entries, wraps each code in quotes through Escape and joins them into one string. GetFechamentoImpressao checks whether that string is empty and, if not, drops it into GetQueryImpressao with string.Format. The values therefore travel inside the SQL text and depend entirely on Escape being right. I'll have ListaTerminais return PairColumnValue entries named @terminal0, @terminal1 and so on. The index comes after the Where filter, so the numbering has no gaps. The caller formats only the joined parameter names into the IN list and passes the array to _manager.SqlQuery. I'm keeping string.Format for the placeholder names only, because the IN list length varies and a single parameter can't hold a list.

The emptiness check becomes lista.Length == 0, so null or all-blank input still returns an empty list without querying. I still need to confirm three things: that SqlQuery has an overload taking the parameter array, that {0} in GetQueryImpressao sits inside IN (...), and whether anything else in the class calls ListaTerminais expecting a string. Tests should cover several terminals, input with quotes and spaces, null or empty input, and a code containing an apostrophe matching exactly.